Several methods store a value in a local variable only to return it on the next line. Examples are the two ExtractElement overloads in the drag-drop manager and some automation-peer overrides. This adds noise and draws analyzer warnings. These methods should return the expression directly, and behaviour must stay exactly the same.

Both ExtractElement overloads call GetData on the IDataObject, either with the stored _format or with the format passed in. They cast the result with `as FrameworkElement`, assign it to a local `fe`, and return `fe`. The local does nothing. Returning the `as` expression directly keeps the same semantics: null still comes back when the entry is missing or is not a FrameworkElement, as the existing comment says. Any exception that GetData throws still propagates unchanged. The methods stay public virtual, so overrides are unaffected.

The same pattern shows up in automation peers, in GetChildrenCore, GetControlledPeersCore and GetSizeOfSetCore. I am collapsing those in the same pass so the cleanup is consistent. Other files probably contain more instances and still need a look. Because this is pure refactoring, no new test is needed. Existing drag-drop tests should still show that ExtractElement returns null for a non-FrameworkElement payload and returns the element otherwise.